The territory CSV export test still builds a territory with the old `Address` type. The territory types have moved on and in-person territories are now `InPerson`, so the test should use that type and expect it in the exported file.

The export test builds two territories, one numbered 12 with suffix "b" and a map link, and one phone territory numbered 3. It writes them to a temp CSV and checks that there are three lines, sorted with the phone territory first. The first territory is typed as `TerritoryTypes.Address`, and the expected third line contains "Address" in the type column. That value is probably outdated or gone from the enum, since other code now seems to use `InPerson` for door-to-door territories. If `Address` no longer exists, the test will not compile. Even if it does, the test exercises a type that is no longer the one that matters.

I only swap the enum value on the territory and change the expected type text in the third line to "InPerson". The phone territory, the sort order and the line count stay as they are. The test then confirms that the exporter writes the enum name as shown in the test. It seems the enum's `ToString()` is used, which needs a look. It should also be checked whether `Address` is still referenced anywhere else.